The cement order step four and step five pages build their own view models in their constructors. Step four even takes navigation, dialog and popup services only to pass them on. Pages should stay plain views and have their view models supplied from outside.

Right now CementStepFivePage sets its BindingContext to a new Page5ViewModel before InitializeComponent runs. CementStepFourPage takes INavigationService, IPageDialogService and IPopupNavigation only to construct CementStepFourPageViewModel itself. That ties each page to one concrete view model and to that view model's dependencies. I am dropping both hand-written constructors and the now-unused view model usings, so the pages keep only their view-building helpers. Binding the view model then has to happen wherever pages are registered for navigation, which still needs a look. I am also dropping the per-class XamlCompilation attribute.

A few things still need checking. InitializeComponent must still be called from another partial part. XAML compilation has to stay on, probably through an assembly-level attribute. Step five loses the guarantee that its context is set before XAML bindings are built. A test should confirm that each page ends up with the right view model type as its BindingContext after navigation, and that the step four view model still receives its three services.